The big bang and the time machine can already be owned, for example from the debug menu's add-all button, but the game scene's tool bar never offers them. Only the tools up to the change place are listed. The big bang should clear the nine cells around the tapped cell, the way its blast does. The time machine should put the board back as it was before the last move. It should take back one move only, once, and only when there is a move to take back.

GameLogic already keeps _lastBoard, which the comment describes as the board before the last move, kept for a tool that takes a move back. Nothing restores it yet. UseBombTool handles the hammer, the cross bomb and, as the fallback, the chain bomb. So a big bang today would drop into the chain-bomb branch and clear by colour. I'll add a BigBang branch that reuses bombArea with BombType.Area9Eliminate, just as the cross bomb uses CrossEliminate. That keeps the area rules in one place and avoids a hand-built 3×3 list. For the time machine I'll add TakeBackStep: it swaps _board for _lastBoard and nulls _lastBoard so a second call fails. It returns false when no move has been saved. The tools controller can then skip rebuilding the board, and skip taking one from stock, when there is nothing to undo.

Elsewhere, the tools controller's type filter has to reach up to Tools08. The time machine works at once like the hourglass, so it needs no board tap: it calls TakeBackStep and rebuilds the board and the preview. The logic test should pin down several things. The big bang on the centre of the 3×3 test board clears 6. TakeBackStep is false on a fresh game. After SaveLastStep and a hammer it is true and restores the 6 balls. A second call is false.